The JALNORO wrapper classes (skins, geometry, selection sets, scenes) still refer to the releaser delegate under the `Pelretor.Wrapper` namespace. The wrapper base now lives under `Pelretor.JALNORO`, so these references must point there. Until they do, the bindings will not compile against the relocated base.

MutableSkin has two internal constructors. The one-argument constructor builds a `Pelretor.Wrapper.Releaser` around `jalnoro_scene_Skin_Release` and passes it to the base. The two-argument constructor takes a caller-supplied `Pelretor.Wrapper.Releaser`. The wrapper base type and its `Releaser` delegate are now meant to live under `Pelretor.JALNORO.Wrapper`, so both constructors have to name `Pelretor.JALNORO.Wrapper.Releaser`. I could add a using alias instead, but every generated class spells out fully qualified names, so I keep that style and rewrite the qualifier in place. The same edit applies to ImmutableSkin, ImmutableGeometry, both selection set classes and MutableScene, including its public constructor that unwraps `Scene_New().handle`.

Other references to `Pelretor.Wrapper` elsewhere in the generated code still need checking. Types like `Pelretor.Marshal` and `Pelretor.ListWrapper` appear to stay where they are. Behaviour does not change: the same release function is still paired with each handle. A check that the bindings build, plus one that constructs and disposes a MutableSkin, should be enough.